The icon/cursor reader sometimes treats PNG-compressed entries as if they were bitmap (DIB) images. Those entries should be recognised as not being bitmaps and turned down by the bitmap path, so PNG data is never decoded as pixel data.

Today ReadIconCursorMemory reads 40 bytes at Offset and accepts the entry as a DIB when the first UInt32 (the header size) is at least 40 and the UInt32 at offset 16 (compression) is zero. A PNG entry starts with 0x89 followed by "PNG". Read little-endian as a header size, that value is enormous, so it passes the lower bound. After that, only the compression check stands between PNG bytes and the bitmap parser. That check reads whatever PNG bytes happen to sit at offset 16, which is a fragile thing to depend on.

I'm adding an upper bound of 124, the size of the largest bitmap info header, because it closes the gap with one comparison. Sniffing the full PNG signature would also work, but the bound additionally rejects any other garbage header size. I'm not listing exact header sizes because a range keeps 40 through 124, including the V4 and V5 headers. Tests should check that a PNG entry returns false, that headers of size 40 and 124 are still accepted, and that a size of 125 is rejected.